The button-size calculation in Startbuttons and the banner-size calculation in PauseMenu do the same math through throwaway locals with unclear names (delta1, tempwidth, buf_x, r, t). The logic should read clearly and stay the same across both scripts, with sizes computed exactly as before.

Today Startbuttons scales the width from 250 by Screen.width/1280 when the screen is at least 1280 wide, and otherwise uses 250. It scales the height from 50 by Screen.height/720 when the screen is at least 720 high, and otherwise uses 50. PauseMenu does the same arithmetic for its banner's x and y. Each axis goes through a ratio variable and then a second temporary before the int cast. The names say nothing about what they hold, and the extra step adds noise. I'll name the ratios widthRatio and heightRatio in both scripts and cast 250*widthRatio and 50*heightRatio directly.

I'm keeping the code inline rather than pulling out a shared helper. That would be a bigger structural change across two MonoBehaviours, and a plain rename is enough. Behaviour has to stay the same: the same >= thresholds, the same float division, and the same truncation toward zero. A test should pin down 1280x720 giving 250x50, 2560x1440 giving 500x100, and screens below the thresholds falling back to 250x50.